The method that brings a UI panel to the front still carries a `control` variable and a `count` variable that nothing reads. Its loop uses the opaque names `i` and `j`. Depth values are written as `index * 1f`, which reads as if a scale factor is meant. The method should be easier to read with no change in behaviour.

The method moves the object's RectTransform to the last sibling slot. It then walks UILayerData and, for each layer group, sets TopUI.Depth from that group's sibling index and sets each SliderUI entry's Depth to the index plus 0.5. Two locals are never read: the SortingUILayerControl fetched from obj, and count, the length of UILayerData. The loop variables are called `i` and `j`, which suggests integer counters, but they are a layer control and a UILayer. The `* 1f` multiplications do nothing.

I'll remove the two unused locals. I'll rename the loop variables to `layerGroup` and `slider`, and assign the int index directly, since it converts implicitly to float. Sliders still get index + 0.5f. The computed depths stay identical, so behaviour doesn't change. I'll leave the blank lines where `control` was declared. If there is an existing check that sliders sit half a step above their TopUI, it should still pass unchanged.